The ticket-booking code uses confusing names. The fare lookup is called "getFairsonSourceAndDestination", which misspells "fare". Other names are single letters or don't match what they hold, such as p, m, x/y and Ticket. I want clear, correctly spelled names throughout, with behaviour unchanged, so the code is easier to read and maintain.

In TicketController the constructor parameter is named Ticket, which clashes visually with the Ticket entity type. The reservation action calls t.getFairsonSourceAndDestination and stores the result in a local called fair. I'm renaming the parameter to ticket and the local to fare. The method becomes getFareBySourceAndDestination, since "fair" is a misspelling and "Bysource" reads better than "son". Because it is declared on the ITicket interface, the interface, its implementation and this caller all have to change together. Otherwise the build breaks. I'll search the project for any other callers of the old name.

In the same pass I'm tidying related names. In saveIt, the context p becomes ctx and the bus m becomes bs. The login parameters become cnic and pwd. StatusController's p/pass becomes s/status. These are pure renames. There's no logic to test beyond confirming that the project compiles and a reservation still gets the right fare and total.